Deep-link handlers that open a screen each have to write their own navigation lambda. When the linked screen is already open, a second copy is stacked on top of it. A link to a screen that is already open should bring that screen forward instead, keeping the optional account gating, and handlers should need only one short call.

The controller already has a Navigate(args, Func<Task>, accountCheck) method. It probably takes care of the URL arguments and the account check, then runs whatever navigation the caller passes in. Every caller repeats the same lambda around NavigationService.Navigate<T>(), and nothing checks whether that view model is already open. That is where the duplicates come from. I want a generic overload, Navigate<TViewModel>, that builds this lambda itself and passes accountCheck through unchanged.

For the "already open" case I look the type up with NavigationService.GetViewModel(typeof(TViewModel)). If it is found, I send an MvxPagePresentationHint for that type through ChangePresentation instead of navigating. I still need to confirm that the presenter really handles this hint by raising the existing page.

I make this behaviour opt-in with shouldBeVisible, default false, because some links may deliberately want a fresh instance. With the default, the overload always navigates, as callers do today.

Tests should pin down three things. With shouldBeVisible set and an open instance, ChangePresentation is called and Navigate is not. Without the flag, or with no open instance, Navigate is called. A failing accountCheck blocks both paths.